The container tests only check that a crate opens and drops its loot when the open request is sent straight to it. Nothing checks the whole player flow: the player taps a closed crate in the park, the dude walks over to it and kicks it open. If that path breaks, for example through pathing, tap handling or the dude's arrival, no test would fail. I want a test that starts from a real tap on the crate's view and confirms that the crate ends up open and that its loot appears in the park.

The existing tests in this class start the game with a single wooden crate in the park, set up through the park's containers JSON. They then drive the open directly and assert on the sent requests, the inventory count of "stone" and the products in the park. None of them goes through the scene side. The tap on the GameEntityComponent, the dude's walk and the kick are therefore never exercised. The villager tests are getting a matching tap test in parallel, so I'll use the same shape in both places.

The test calls Start(1). It waits with RunUntil until two things are ready: the GameEntityComponent whose GameEntity is the crate's Owner, and an initialized Dude, because tapping before the dude is ready would be flaky. Then it calls OnClicked on the view at its own position with Vector3.up as the normal. It waits up to 600 steps of 0.05f for crate.Data.open. Finally it asserts that exactly one ProductInPark sits under ProductsInParkManager. That shows the kick really opened the crate and dropped loot, and that it did not just mark the crate as open. FindObjectsOfType clashes with System.Object, so I'll alias Object to UnityEngine.Object.

One setup detail matters. The crate currently sits at cell 25,24, and I'm not sure the dude can reach it from where it spawns in the test park. The walk might also take longer than the wait allows. I'll move the crate to 16,20, which is probably closer to the dude and easier to reach. The other tests don't seem to depend on where the crate is, but I still need to check that their assertions hold at the new cell. The test has to pin down that a single tap is enough to open the crate and drop one loot item.